The context's helpers for attaching one issue, or a stack of issues, to an element by id call extension methods on the compound. They should go through the shared SQL issue utilities instead, so that issue attachment in this context follows one common path.

Right now AddIssueToElementForId and AddStackedIssuesToElementForId both call extension methods directly on the compound, passing EwiService, AssessmentReportsServiceForContainer and the element id. I want both to call the static SqlUtils.AddIssueToElement and SqlUtils.AddStackedIssuesToElement. The compound becomes the first argument and everything else keeps its order. The signatures, the generic constraint on Zenletia.Common.AST.ICompound and the return value all stay the same, so callers of this context are not affected.

I'm changing both helpers together so the single-issue and stacked paths cannot drift apart. I still need to confirm that SqlUtils has these overloads with matching parameter order and that it returns the same compound it receives. Related edits elsewhere, such as the switch to IssueName values in the stored procedure translator, are probably part of the same cleanup. A test should check that calling each helper attaches the expected issue, or the ordered stack of issues, to the element with the given id and registers it with both services.